The folder operations on the blob-backed file service are empty: CreateFolder, DeleteFolder and RenameFolder accept their arguments and return without doing anything. A client that creates a folder never sees it listed. Deleting a folder leaves its files behind. Renaming a folder leaves everything where it was. These calls should really act on storage, and nested content should come along too. Moving and copying files should also behave predictably: a move replaces the target and removes the source, and a copy keeps the source and overwrites an existing target only when asked.

Today the three folder methods have empty bodies, so every call silently succeeds and changes nothing. Blob storage has no real directories. A "folder" exists only while some blob name carries its prefix. Creating a folder therefore means leaving something behind under that prefix. I'll upload an empty blob whose name is the folder path with a trailing slash. That should surface as a directory prefix when GetRemoteDirectoryInfo lists the parent. A named placeholder file such as a keep file would also work, but it would show up in GetRemoteFileInfo listings, so the trailing-slash marker is the cleaner choice. I build the name with Path.Combine after turning backslashes into forward slashes. Path.Combine inserts the platform separator, though, so I need to check that the joined name really uses "/" where the tests run.

For DeleteFolder I normalise the path to exactly one trailing slash. Then I list blobs under that prefix with flat listing, so nested levels are included, and delete each block blob along with its snapshots. Without flat listing, deep children would survive and the parent would still appear to exist. RenameFolder lists the old prefix the same way and sends each blob through the existing CopyBlob helper, swapping the old prefix for the new one. I pass true for both flags, which I expect means overwrite plus remove the source. I still need to confirm that against CopyBlob's signature, because the old folder must be gone afterwards. Errors in all three get wrapped in FaultException, like the other operations do.

Move and copy of single files need the same attention on overwrite and source removal. The tests should pin those semantics regardless of how the helper is wired. One test also calls MoveFile with two full paths and a flag on a fresh FileTranfer instance. That overload probably has to exist or be exposed, which still needs a look.

The tests should pin several things. A created folder is the single directory listed under its parent. Deleting a folder with a nested subfolder leaves the parent empty. Renaming moves files at two depths with their contents intact and leaves only the new folder listed. A move overwrites an existing target and leaves no file at the source. A move by full paths renames within the same directory. Copying keeps the source, and a second copy with overwrite off leaves the earlier target content unchanged.